When the hero dies, the game asks whether to retry (1) or quit (2). Any other answer, such as a typo, skips the prompt, and the battle goes on with a hero at zero or less HP. That is a broken state the player can't recover from cleanly. A wrong answer should show the game-over prompt again until the player picks 1 or 2. The end-to-end test should cover this case.

In the battle code, the game-over block is guarded by `if (me_hp <= 0)`. Its switch handles "1" by calling `main1.Main()` and "2" by calling `ending()`. The default case does nothing, so control falls back into the battle loop. The comment there says the check "runs again on the next round", but first the dead hero acts. I'll turn the guard into a `while (me_hp <= 0)` so an unknown answer shows the prompt again. The alternative is treating any other input as quitting, but that would end a game on a typo. Neither listed choice returns, so the loop only repeats on bad input. I'll also correct the comments near the `main1.Main()` call and the default case so they describe this.

The end-to-end test currently answers "1" after the first loss, loses again, then answers "2". It expects two game-over banners. I'll pass "x\n1" as the first retry answer, so one invalid line comes before the real choice. Re-prompting then shows the banner a third time, so the count becomes 3. The other checks stay as they are: two title screens and two fresh "勇者のHP：10\n敵のHP：20" lines still show that the retry starts over. If the wrong answer let the hero fight on, the scripted input would fall out of step. The minute/megabyte read cap keeps that from hanging the test. I'll rename the test and add a comment on `LosingGame` that states the intent.